The mapping-item dialog in the SynoLin presentation layer no longer builds. It imports RSTranslatorControllerStateDO as though it were a namespace, and it refers to mapping-type names (SourceColumn, Calculated, LookUp) that the current PositionDataTreeItemMappingType enum does not seem to define. It also carries imports that may no longer resolve. Please bring the dialog in line with the current data-layer names so it compiles again. Selecting, reading and filling the source column, calculated field, look-up rule, constant, expression and empty options must keep working exactly as before. The doc comments should use the same names.

The dialog has two jobs. SetSelectedFilterType checks the radio button that matches a PositionDataTreeItemMappingType. GetSelectedTreeItemType reads the radios in a fixed order and returns the source-column value when nothing else is checked. The three GetSelected…ID helpers return null unless the selected type matches their own. The fill logic and sourceFieldsDataGrid_CellDoubleClick switch on the same type. All of these refer to PositionDataTreeItemMappingType.SourceColumn, .Calculated and .LookUp. The mapping helper, which changes alongside, compares against PositionDataTreeItemMappingType.CalculatedField in code it keeps as is. So the enum probably spells its members InputDatasetColumn, CalculatedField and LookUpRule now, and every old name here is a compile error.

The import is also wrong. The file says "using SOLRETOR.Data.RSTranslatorControllerStateDO;" but RSTranslatorControllerStateDO is a type, probably the typed state dataset, and not a namespace. A plain using directive cannot import a type's members. "using static" can, and it brings the nested row types into scope so they can be used without qualification. The other files that change with this one make the same switch, so I'm doing the same here rather than spelling out RSTranslatorControllerStateDO before every nested type. That would touch far more lines and gain nothing. The imports of SOLRETOR.Data.Constants and SOLRETOR.Data.Templates probably point at namespaces that are gone or unused here. I still need to confirm nothing in the file depends on them before I drop them, because removing one that is used would simply move the error somewhere else.

The fix is a pure rename. Each old member becomes the matching new one: SourceColumn to InputDatasetColumn, Calculated to CalculatedField, LookUp to LookUpRule. The control flow stays as it is. That includes the fallback in GetSelectedTreeItemType, which still returns the source-column member when no other radio is checked. It also includes the Enabled guards on calculatedFieldsRBtn and lookUpRulesRBtn, which leave the Constant fallback from FillColumnValues in place when those radios are disabled. The doc comments and the inline comment about the cast after the null check name these members, so I'll update them too. Otherwise they would describe names that no longer exist.

The main risk is stored data. Mapping types are persisted as ints, as the helper's comparisons of TreeItemMappingType against int-cast enum values show. If the enum is only relabelled and the underlying values keep their positions, saved mappings load unchanged. I should still check the enum definition to make sure InputDatasetColumn really carries the value SourceColumn used to hold, and the same for the other two. A rename that also reorders the members would quietly remap existing projects. The Empty and Constant branches are untouched, so their behaviour cannot drift.

Beyond this dialog, any other file that still imports RSTranslatorControllerStateDO as a namespace or uses the old member names will need the same treatment. Several sibling files are clearly being updated together. I'll search the solution for the old member names, so nothing referencing them survives.

Tests should pin down the mapping between radios and types. Calling SetSelectedFilterType with each type should check the expected radio. With calculatedFieldsRBtn or lookUpRulesRBtn disabled, CalculatedField or LookUpRule should leave the previous selection alone. GetSelectedTreeItemType should return InputDatasetColumn when no radio is checked. GetSelectedSourceColumnID, GetSelectedCalculatedFieldID and GetSelectedLookUpRuleID should return null whenever the selected type is not theirs. A round trip through the fill logic for a saved row of each type would also catch any mismatch in the numeric values.